The shared game runner for the "Game" test collection disposes the game once its tests finish. That shuts MonoGame's sound down, so test classes that run afterwards and touch audio fail or misbehave. The runner should leave the game alive so later tests keep working sound.

Right now CGameRunner implements IDisposable, and its Dispose calls mGame.Dispose(). xUnit probably calls that when the "Game" collection is done. Disposing Game1 tears down MonoGame's sound system, which is process-wide rather than owned by the one game. Anything that runs after it and uses audio then finds sound gone. The new front-end tests check Framework.Audio.CEngine gains, so they care about a working sound system. I could try to reinitialise sound in each test class, but that means reaching into MonoGame internals.

The simpler fix is to never dispose the game. It lives until the test process exits, and the process cleans it up. So I drop IDisposable and the Dispose method, and note in the class summary why there is no dispose. RunUntil and the lazy start stay as they are. A good test is to run an audio-dependent test in a class that runs after the collection and check that sound still works.